The main form has several misleading names. On the Statistics tab, the label that shows the total page file space is named as if it showed available page file. The label for total virtual memory is named as if it showed available virtual memory. The total physical memory label's name is misspelled. The "Available:" label is named in megabytes, but its value is shown in KB. The handler for the form's Closing event is named after Closed. Two paint brushes are named for colours they don't use. Anyone reading or testing the form is misled. Please give these honest names and leave behaviour exactly as it is.

Today the Statistics tab is built with AddRow calls that pair caption labels with value labels. The value label names don't match what they hold. In the WMI loop, lblPageAvailable is set from TotalPageFileSpace, which is a total, not an availability. lblVirtualAvailable is set from TotalVirtualMemory, and it sits next to a separate lblAvailableVirtual, so the two are easy to mix up. lblTotalPhyiscal is simply misspelled. lblAvailableMB shows a value that the existing test expects in the form "196,608 KB", so the MB suffix is wrong. The form also subscribes a CancelEventHandler named frmMain_Closed to the Closing event. That name suggests the post-close event, even though this handler receives CancelEventArgs and runs before the window closes.

The fix is a pure rename. I'll use lblTotalPageFile, lblTotalVirtual, lblTotalPhysical and lblAvailableKB, and frmMain_Closing for the handler. I considered also changing the caption text or the unit formatting, but the captions ("Page file:", "Virtual memory:", "Physical memory:", "Available:") already read correctly. The formatting through formatSize is what the test pins down, so touching either would change visible output for no gain. The only problem is the identifiers.

Each label appears in three places, and all three have to change together. The first is the designer's instantiation block, and the second is the AddRow calls that lay out the tab. The third is the internal field declarations, plus the code that assigns their Text in the statistics routine. The event wiring must change in both places at once: the subscription in the designer and the method signature in the form. The subscription stays on Closing with the same CancelEventHandler type, so when the handler fires and what it does, including the GetClosingSource call, are untouched. While I'm in the paint code, I'll fix two brushes. dkGraybrush is created with Color.Black, so it becomes blackBrush. In that routine no other brush is already called blackBrush, so there's no clash. redBrush is created from SystemColors.Control, so it becomes controlBrush. In that second routine a blackBrush already exists, so it must not be reused as a name there. Their Dispose calls need the same renames.

The main risk is a leftover reference to an old name anywhere in the project, which would fail to compile. These fields are internal, and the test project reads them directly, so that test has to be updated too. I still need to check whether anything else, such as resources or other forms, refers to these names by string. Row offsets, tab order and the AddRow positions stay as they are.

The existing StatisticsTabShowsTheFigures test is the right guard. It should keep asserting exactly the same expected strings, in the same order, while reading them through the new field names. That shows the renames kept each label bound to the same data source: total page file, total virtual, total physical, and the KB availability figure. If the values still line up, nothing was swapped by mistake.